The job framework's result codes have been renamed, and the old names no longer build. This credit limit update job still sets the old values for a user cancel, for a failed run that gets rescheduled, and for deactivation through registry settings. It needs to build against the new result codes while reporting the same outcomes as before.

Today the credit limit update job sets base.Status in three places. It sets ResultCode.Cancelled when a BW2CancelledException is caught. It sets ResultCode.OK in the general exception handler, after logging the failure and posting a "Limit message update failed" warning, and then calls Reschedule(). It also sets ResultCode.OK when the job deactivates itself because of registry settings. The ResultCode enumeration now uses Interrupted and Completed, so these names need updating.

I map each value one to one. Cancelled becomes Interrupted. Both OK assignments become Completed. The failure path keeps reporting a completed status and still reschedules, so this job's behaviour stays the same; I am not treating this as a chance to change it. Other jobs across the solution need the same renames, and some of them use lowercase or Aborted variants. Anything that compares a status against the old names, such as a check that skips rescheduling after a cancel, probably needs a look as well. A test should check that a cancel yields Interrupted and that both the error path and the deactivation path yield Completed.